Grid cells cannot currently be handed to code that works with rectangles: each cell keeps its own Bounds but is not a Rectangle. Cells should work as rectangles everywhere, with their rectangle extent staying in step with Bound, including when a cell is re-initialised.

Right now Grid only implements System.IComparable, for the path finder's ordering. It stores its extent in Bound, which InitBase builds from center and size. Callers that expect a Rectangle cannot take a cell directly, so they would have to wrap it or copy its bounds. I'd rather make Grid derive from Rectangle, keep IComparable, and construct the base from new Bounds(center, size) in the constructor. I'm not copying the extent into some side object because that would drift whenever a cell is reused.

The edge case is re-initialisation. InitBase can run again after construction with a new center and size, so right after it sets Bound I call UpdateValue(Bound). That keeps the rectangle data matching Bound. Rectangle's constructor and UpdateValue still need a check to confirm they accept a Bounds. A test should re-init a cell with new center and size and assert that the Rectangle view reports the new extent, not the one from construction.